Issue 77 item 3 has no test coverage. It covers the mining tab in the activity hub: its tip button should open the mine task tips window, and pressing OK in that window should close it again. I want an automated UI test that checks this flow end to end, so a regression in the tab, the tip button or the tips window's OK gets caught.

The leftover main-UI tests already cover other issue items through the same socket-backed fixture. Each test enters as a player with GrowthActivityJobTests.EnterAs, opens a window through UIManager, and then drives it with Click, Frames, WaitFor and Until. I'll follow that pattern. I enter as 10001 and clear ActivityMgr's V_MineTaskData so the mining tab starts from a clean state, probably so stale mine data from an earlier test doesn't affect it. Then I show WinActivity and wait until the hub's V_IsEffectFinish is true, because clicks made during the open effect could be lost. I click the Mine tab button and give it a few frames to build its panel before I click m_btnTip under TabPanelObj.

The assertion has two parts. WaitFor must return a WinMineTaskTips window. After clicking its m_btnOk and waiting two frames, F_GetWindowByType for WinMineTaskTips must return null. Cleanup happens in a finally block, so a failing test doesn't leave the hub open on the Mine tab for the next test in the "socket" collection. It resets the hub to tab 0 with F_ShowIndexTab(0), if the hub still exists, and then closes both windows. The exact child paths are my reading of the prefab and still need checking against it.